The continue screen's picture code is hard to follow because two of its names give no hint of what they hold. One is a one-letter field for the continue countdown data, and the other is a terse local for the faded palette that gets handed to the compositor. Give both descriptive names so the palette-building step reads clearly. Keep the screen's behaviour exactly as it is.

ContinuePicture keeps the countdown data loaded from pack.ContinueCountdown() in a field called _t. In the draw routine it builds a 256-entry array called baseP. It fills that array by fading each _target entry by v.FadeFactor. When v.RingRow is non-negative, it overwrites entries 16 to 31 with _t.RingRows[v.RingRow]. It then passes the array to Picture.Compose. Neither name says what the thing is. _t could be anything, and baseP suggests a base that gets layered on later, when in fact this is the final palette given to Compose. I'll rename the field to _countdown, matching the type ContinueCountdownFile and the pack method. I'll rename the local to palette, which is what the nearby comments already call it.

This is a pure rename. Both names are private and local to this class, so nothing outside the file refers to them. The assignment in the constructor, the fade loop and the ring-row overwrite all need updating together. I must leave the loop bounds, the condition on RingRow and the Compose arguments exactly as they are. No new test is needed. Any existing check on the continue screen's rendered palette or ring-row colours should still pass unchanged, and a clean compile confirms no stale reference to _t or baseP is left.